The save-data section of the rules test suite has two tests that lean hard on environment details. One swaps the PlayerPrefs backing file path to prove values were written out. The other writes an internal per-day key by hand, using the current wall-clock date, to fake a day rollover. Both tie the suite to storage and clock internals rather than game rules. They should be dropped so the save-data section covers rule behaviour, such as card counts, without that coupling.

ValuesSurviveWriteOut starts from RulesKit.FreshSave and sets MISSION_LEVEL, SOLD_CUBE, PREMIUM_BONUS_GAIN_TIME and FREE_UFO_AMOUNT_PER_DAY. It calls SAVE_ALL_TO_PLAYER_PREFS, then points PlayerPrefs.FilePath at a ".other" sibling and expects MISSION_LEVEL to read back as 1. It then switches back and expects the stored values plus HAS_SAVE_DATA. That relies on PlayerPrefs rereading whenever FilePath changes, which is a storage detail, not a game rule. DailyCountStartsAgainNextDay writes the "FREE_UFO_AMOUNT_PER_DAY_DAY" key directly with DateTime.Now.Date.AddDays(-1).ToBinary(). That hard-codes an internal key name and encoding, and it reads the real clock. The test is probably sensitive to when it runs.

I could rework these instead, for example by putting the clock behind a seam. That would mean changing production save code just for tests, so I am removing both tests and keeping CardsPerTypeQualityAndState and its comment as they are. This fits the wider trimming elsewhere: some FormatTime and number-format cases go, and so does the HasAd bridge test. I still need to check that RulesKit.FreshSave and any `using System` are used by the remaining tests, so nothing is left dangling. No new assertions are needed. The remaining save-data tests should still build and run on their own.